Several local variables in the deploy and configure tasks have names that do not match what they hold. Examples are a scenario image info called svmImageInfo1, a network-not-found exception named as if it were about insufficient data, and out parameters in the OpenStack deploy named after unrelated settings types. This misleads readers and reviewers. The names should describe their contents, with no change in behaviour.

In GetSvmImageInfo, the SvmScenarioImageInfo taken from deployBlueprintParameters is held in a local called svmImageInfo1. The numeric suffix exists only to avoid clashing with the svmImageInfo out parameter, and it hides the fact that this is the scenario-level selection. That object supplies SvmImageId for the manifest lookup and Localization for the vendor lookup and for the DEPLOY_LocalizationNotFound data. I'll rename it scenarioImageInfo. I'm not renaming the out parameters, because callers depend on their order and types. The same pass fixes the OpenStack caller, where the outs are named ksvSetupSettings and svmImageCommonInfo even though they are really the file info and vendor info. It also fixes the configure task, where the DEPLOY_NetworkNotFound exception is called networkInsufficientDataException.

This is purely a renaming of locals. The method signature, the lookups, the error codes and the "localizationName" data key all stay as they are. So the edge cases worth checking are only that every use is renamed consistently and that no new name shadows an existing one. The compiler will catch any use I miss. Other files that use similar odd names probably deserve the same treatment, and I still need to look at them. Existing tests for the localization-not-found path should still pass, with the key "localizationName" holding the requested localization.